The methods that collect or unload bundles by directory, category or tag each copy the dictionary entry into a throwaway local (named data1 or data2) before looping over it. The names say nothing, they are not used consistently, and in a couple of places they come with stray blank lines. That makes these near-identical methods harder to read and compare. I want the loops tidied so each one iterates its dictionary entry directly. Results returned and bundles unloaded must stay exactly the same; this is a readability cleanup only.

Each of these methods follows the same pattern. After an early return, either a ContainsKey guard, as in the unload-by-path method, or a ResourceLoader.NeedDownloadData check, it reads ABD.DirectoryDictionary[path], ABD.CategoryDictionary[category] or ABD.TagDictionary[tag] into a local and then runs a foreach over that local. The local is used nowhere else. It exists only to be looped over once, and its name (data1 in some methods, data2 in others) carries no meaning. The gather methods then call AddUnload on each entry and collect the non-null results. The unload methods call Unload with unloadAllLoadedObjects, and the tag-plus-category variants skip entries whose category does not match.

I will fold each lookup straight into the foreach header. A foreach evaluates its collection expression exactly once, so indexing the dictionary in the header does the same single lookup at the same point as the local did. Ordering, exceptions and side effects all stay the same. I considered giving the locals better names instead. That would still leave a line per method that adds nothing, and these methods are so alike that the shorter form makes the real differences stand out: which dictionary is used and which per-entry action runs. I will also drop the blank lines that sat between the local and the loop. I will not touch the surrounding guards or the mix of tab and space indentation beyond those lines.

There are no edge cases of note, because the set of lookups is unchanged. Whatever currently happens when a key is missing in a method without a ContainsKey check still happens. Whether those methods need a guard is a separate question I should look at on its own, not fold into this cleanup. Nothing else should need to change, since no signatures move. It is probably worth checking that other methods in the class don't still use the same temporary-local pattern.

For tests, the goal is to pin down that behaviour did not move. For a known bundle list, the by-directory, by-category and by-tag gather methods should return the same entries in the same order. The tag-and-category variant should still filter on data.category. The unload methods should still reach every matching entry.